Tidy two small helpers in the battle patch code so they read clearly. GetWeaponTypeString has a vaguely named local, and the threshold check casts again instead of using it. GetAbilityConfig copies the ability list into a throwaway variable. Lookup results must not change.

GetWeaponTypeString casts weaponType to int into a local called num, then casts weaponType again for the "> 8" check. Only the two string lookups use num: 600000 + (num - 8) above the threshold, otherwise 110120 + num. Naming the local for what it holds and using it in the condition puts the cast in one place. Both branches compute the same values as before, so type 9 still maps to 600001 and type 3 to 110123, as the comment says. I leave the comment alone.

GetAbilityConfig copies AbilityManagerTB.unitAbilityList into a local only to loop over it once. Looping over the field directly reads the same single value and matches on item.ID the same way. Neither helper changes its signature, so callers are untouched. This is a behaviour-preserving cleanup. A quick test should confirm strings for a type at or below 8 and one above 8, plus an ability ID lookup that hits and one that misses.